The stage-zero tests check what was last printed by reading the very last line of the play log. That breaks as soon as anything else is printed after the view change or the panel opening, such as a sound, a label update or a line of dialogue. These assertions should keep checking the latest view and the latest panel state without depending on where those lines fall in the log.

Three assertions in St00Tests compare an expected string with p.Lines[p.Lines.Count - 1], the final entry in the play log. For "view: Bg01", "view: Bg04" and "panel opened: Bg03_Locker", that only holds if nothing else is logged after the tap that causes the change. The newer stage tests rely on sound, label and say lines being printed, so probably other output can land after the view or panel line and make these checks fail even when the game behaves correctly. The tests care about the current view or panel, not about whatever happens to come last.

I will ask for the last line that starts with "view: " or "panel ". FindLast still keeps the order meaningful. After tapping RightBtn from Bg04 the latest view line must be Bg01, and after LeftBtn it must be Bg04 again, so the wrap-around is still checked in both directions. Using Printed would not work here, because earlier lines such as "view: Bg04" already exist, so it would pass vacuously. Matching on "panel " rather than "panel opened" keeps the check strict: if a later close line were logged, it would be the match and the assertion would fail. If no matching line exists, FindLast returns null and Assert.Equal reports that clearly.